When an update check, a memory optimisation or the page/byte/address readout finishes on a background thread, the form changes its status labels, status bar and waiting picture straight from that thread. Under a debugger, or anywhere cross-thread control access is checked, this throws. Elsewhere it can corrupt the UI or fail at random. The form should behave the same whether the work runs on the UI thread or a worker: the status texts, the waiting indicator and the labels should still show the right results, with no cross-thread exception.

Right now ApplicationCheckForUpdates sets lblUpdateStatus and statusBarPanel1 right after appUpdater1.CheckForUpdates() returns. The optimise routine starts a thread for callOptimize, joins it, and then calls pbxOptimize.StopWaiting(), hides pbxOptimize and sets statusBarPanel1. The routine that reads retPages, retBytes and retAddress from the API writes them straight into lblPages, lblBytes and lblAddress. appUpdater1_OnUpdateComplete also sets the status panel and label. All of this runs on whatever thread calls it. The update check probably runs on a thread of its own when btnCheckUpdates_Click starts it, and the optimise and readout code is probably called off the UI thread too. So each of these writes touches a control from a thread that does not own it.

For the methods that always run on a worker, I wrap just the control writes in this.Invoke with a MethodInvoker delegate. The API call, the join on the optimise thread and the CheckForUpdates() call stay outside, so the UI thread is never blocked by slow work. Alert.ShowMessage also stays where it is, outside the delegate; whether it has thread affinity of its own still needs a look. OnUpdateComplete is an event handler, and the updater may raise it from either thread. For that one I use the InvokeRequired check and re-dispatch the handler to itself as an UpdateCompleteEventHandler with sender and e. On the UI thread it then runs directly, and from a worker it marshals over. The rest of its body stays as it is. I use Invoke rather than BeginInvoke so the labels are already set when the worker moves on to the balloon alert. This also means a test can assert on the text as soon as the worker ends.

Two edge cases matter. Invoke needs the form's handle to exist, so this depends on the form having been shown. Invoke also blocks until the UI thread pumps messages. Any caller that waits on a worker without pumping messages would therefore deadlock. That includes a test that simply joins the thread.

The tests should turn on Control.CheckForIllegalCrossThreadCalls so they fail the same way a debugger does. The update tests should run ApplicationCheckForUpdates on a separate thread, the way the button does, and pump messages until that thread ends instead of joining it. They should then confirm that lblUpdateStatus shows status4 or status5, and that the balloon flag and UpdateUrl still come out as expected, with no exception raised.